When the building upgrade panel opens for a building with fewer progression recipes than a building shown before it, rows left over from the earlier building still appear. The panel should show only the current building's recipes, with the extra rows hidden, so players never see another building's upgrade requirements.

Right now the loop walks over the current building's progression recipes and fills `_buildingUpgradeItemInfoList` in place. Entries are created lazily and never cleared. Afterwards the whole list goes to `_staticViewModelsHelper.SetData`. If the previous building had more recipes, the slots past the current count still hold that building's data. They are handed over and shown, and the existing comment even describes this leftover state. Resetting or nulling the trailing entries would also work, but it means churning the cached objects, and the helper would still get a list that is the wrong size.

Instead, I pass only the first `buildingProgressionRecipes.Count` entries, using `Take` and `ToList`, and call the overload with a `true` flag. That flag is probably meant to hide views beyond the data given, but I need to check what the helper actually does with it. `System.Linq` has to be imported. A test should open a building with many recipes, then one with fewer, and check that exactly the smaller count of rows is visible. It should also cover a building with zero recipes.